The static class that serializes MPC4G2 filtered-orbit rows is named like a row writer, which does not match what it does or how the other HD file serializers are named. Rename it so its purpose is clear and consistent. The file format must not change.

This writer casts the data item to Mpc4g2FilteredOrbitDataItem and hands its fields to Mpc4g2FilteredOrbitDataFileRowWriter.Serialize: timestamp, speed availability and speed, the flags as a raw uint, the measurement flag, and X/Y amplitude and phase. It stores the returned byte count and sets the variable-size count to zero, because this layout has no variable-size part. The helper is a static serializer, not a writer object, so its name misleads. I want it called Mpc4g2FilteredOrbitHdFileSerializer, which probably fits the naming of the other HD serializers.

This is a pure rename. The arguments, their order, the uint cast on the flags and the zero variable-size count stay exactly as they are, so the bytes on disk do not change. The class itself and every other caller, such as a matching reader or existing tests, still need to be updated to the new name. A round-trip test should check that a serialized row decodes to identical values, flags included, so that old files still read the same.